The generated wrapper classes for the JSP compiler's node types do not all name the same types in their member signatures. Some write nested types like Nodes, NamedAttribute and Visitor unqualified. Some point them at the wrong place. Some use a namespace-relative form whose resolution depends on what else exists under org.apache.jasper.compiler. The attribute-directive wrapper is one of them, and its getRoot signature also needs to return the JSP root type the rest of the compiler now uses. Every wrapper should name these types unambiguously and consistently, so the set compiles together and overrides line up with Node.

This wrapper, the AttributeDirective class judging by the comment in accept, forwards a set of Node members. These are accept(Visitor), the body and namedAttributeNodes properties, getNamedAttributeNode, getNamedAttributeNodes, getBody and setBody, and getRoot; each of the methods except accept has a matching baseXxx helper. Every signature names its types in the form org.apache.jasper.compiler.Node.Nodes. The file sits inside namespace org.apache.jasper.compiler, so C# resolves that leading org by searching outward from the current namespace. If any namespace or type named org is reachable from org.apache.jasper.compiler, the name binds there and not to the root namespace. Then the override of accept or the hiding properties no longer matches Node.

The sibling wrappers show the same problem in worse forms. UseBean writes bare Visitor and Nodes. FallBackAction and TaglibDirective point at org.apache.jasper.compiler.Nodes and org.apache.jasper.compiler.NamedAttribute, which omit the Node nesting. They are all being aligned on one spelling: global::org.apache.jasper.compiler.Node.Nodes, Node.NamedAttribute and Node.Visitor. For this file that means adding the global:: prefix to every type in a signature. That prefix binds the name from the root, whatever else is declared nearby. A using alias or moving the class out of the namespace would also work, but it would diverge from the siblings and change more than needed.

getRoot is the one real type change. Today it and baseGetRoot return Node.Root. They need to return global::org.apache.jasper.compiler.JspRoot, the type the rest of the compiler uses for the root. The bodies stay the same: one returns ((org.apache.jasper.compiler.Node) this).getRoot(), the other base.getRoot(). That only compiles if Node.getRoot itself returns JspRoot or something convertible to it, so I still need to check Node's declaration. The NameSig on getRoot keeps the descriptor "()Lorg.apache.jasper.compiler.Node$Root;" as is. Whether that string still matches what the Java side expects is worth checking too, but I am not changing it here.

I leave the method bodies alone. The casts like ((org.apache.jasper.compiler.Node) this) stay in their namespace-relative form. They are expressions rather than signatures, so they don't affect how overrides and hiding match up. If the same ambiguity bites there, the compiler will report it at the cast. The attributes, the NameSig descriptor strings, the LineNumberTable bytes and the Throws list also stay as they are. The comments in accept and getNamedAttributeNode still describe the behaviour, since dispatch and lookup do not change.

Elsewhere, the sibling wrappers need the same treatment. Their static constructors currently call Node.ensureNodeInitialized or Node.EnsureClassInitialized, and those need to point at the one initialization entry point Node actually exposes, Node.initializeClass. This file's static constructor, if it has one, deserves the same check. I should also look for any other wrapper whose accept or getRoot still names Node.Root or a bare Visitor. The new keyword on body and namedAttributeNodes must keep hiding the base members, which it does by name whatever the property types are.

The real test is that the whole set of wrappers builds together. Beyond that, a test should visit an AttributeDirective through a Node.Visitor and assert that the AttributeDirective overload is the one called. It should also check that getRoot on a parsed page returns the JspRoot instance, and that setBody followed by getBody round-trips the same Nodes. The last two confirm the forwarding still reaches Node after the signature changes.